The variable holding the emulated drive's run folder is named `giddir`. The name is unclear and does not match the folder it points to, "./support/c/g/". Renaming it to something plainer would make the file-copy setup in the launcher easier to read and maintain, without changing behavior.

The launcher builds its working folder from a string variable, `giddir`, set to "./support/c/g/". It calls Directory.CreateDirectory on it. Then, for each file in the install directory, it joins that folder with the file name to get the target path, and copies the file only if the target does not already exist. The name `giddir` is unclear next to the path it holds, so I'm renaming it to `gdir`, which mirrors the "g" folder directly.

This is a pure local rename. The path value, the directory creation, the Path.Join call and the skip-if-exists copy rule all stay the same. I'm keeping `giveneggfile` and `giveneggshell` as they are to keep the change narrow. The variable is local to this method, so the compiler will flag any use I miss. Behavior is unchanged, so the existing run-and-copy behavior is what a check should confirm. No new test is needed.